The property editor's button handlers open modal dialogs and never dispose of them: the file picker for file-name properties, the colour picker for XmlColor values, and the font picker. Each click leaves a dialog object, and the native resources it holds, waiting for the finalizer. A user who edits many properties in one session keeps piling these up. The dialogs should be released as soon as the user is done with them, whether the choice is confirmed or cancelled. The values written back on OK, and the fact that nothing changes on cancel, must stay exactly as they are.

Right now the FileName branch of the button handler, XmlColorEditor_ButtonClicked and FontEditor_ButtonClicked all follow the same pattern. Each creates an OpenFileDialog, ColorDialog or FontDialog, seeds it from the current value, calls ShowDialog and returns early if the result is not OK. On OK it writes back the file name, a new XmlColor, or a new SerializableFont. None of them calls Dispose. These are common-dialog components, so they probably hold native handles and end up waiting on finalization.

I'll wrap each dialog in a using block and keep the early return inside it. The using block disposes on the cancel path and on any exception, so I don't need a Dispose call before every return. The value is read from the dialog inside the block, before disposal. That matters most for the font case, where the SerializableFont is built from dialog.Font while the dialog is still alive. A try/finally would do the same job with more noise. The comments inside the block only get rewrapped to fit the deeper indent.

The same leak appears in another file. tmiViewsManageViews_Click gets a using block around frmViewManager. Views are still copied from frm.Views inside the block, and UpdateViewList still runs after it. The console window handler has no early return, so a plain Dispose after ShowDialog is enough there. A test should check three things for each editor: OK stores the selected value with the same type as before, cancel leaves the value untouched, and the dialog is disposed on both paths. Driving modal dialogs is awkward to test, so this is probably confirmed by hand.